When a cement worksheet row and the cement-specific values (such as import or emission factor) are edited together and saved once, the cement edits are lost. Only the row change persists, so the computed emissions come out wrong. Both kinds of edit should survive a single save.

Right now SaveIpccDataTable in this worksheet calls base.SaveIpccDataTable first. Only after that does it build a command and write the cement rows that are in the Modified state, and then it calls CemDataTable.AcceptChanges. The trouble is the base save. Saving each row reloads the cement table, so any unsaved edits in CemDataTable are gone, and nothing is left in the Modified state when the cement loop runs. I'm inferring the reload from how the symptom shows up, and I should look at the base save path to confirm it.

The smallest fix is to reverse the order. Write the modified cement rows and accept their changes first, and only then call base.SaveIpccDataTable. Any reload after that reads data that is already saved. A test should edit cement_produced on a row together with import and ef_value on the cement table, save once, and then refill. It should check that import persisted and that the emissions reflect both edits.